Several validation paths throw instead of failing cleanly. If the user-permission service answers with a body of "null", reading the response throws rather than reporting the permission as not granted. If the session token has no cached session, the permission check throws. If the ticket-validation service answers "null", indexing into the parsed body throws. Each of these should turn into an ordinary negative result with a sensible error code, so callers get a normal "not validated" answer and not an unhandled exception.

In the user-permission response handling, the body is parsed to a JObject first. A body of "null" parses to null. The code then calls ToString on that null object before deserializing the typed response, and it reads ValidationResult without checking for null. So that body throws. My plan is to treat a null JObject as a null result, and take the validation flag as `?.ValidationResult ?? false`. The error code needs a choice. As written, `?.SFM?.Constant` would set `sfm` to null when the whole result is missing. I want a null result to keep the default code `sfm` already holds. When a real result comes back, I still assign `SFM?.Constant` as before, and I'm not changing that part here.

In the permission check, the code looks up `cachedSession` from the cache by `cp?.SessionToken` and reads `UserId` from it straight away. A token with no cached session throws at that point. The fix is to return early: set `sfmValidateUserPermission` to "SFM_GENERAL_ERROR" and return the still-false `isValidUserPermission`. I prefer this to threading null-conditionals through the following lines. A user id and org are meaningless without a session, and later calls would probably just fail less clearly. The later `cachedSession?.` in the tag-chain fallback becomes redundant, but it does no harm.

In the ticket path, `validateTicketObj` is already typed as a nullable JObject, but it is indexed with `["Result"]` directly. Switching to `?["Result"]` yields a null token, and the existing `!= null` guard then skips the typed deserialization.

Tests should cover three cases. A permission body of "null" should return false and leave the default error code. A token with no cached session should return false with "SFM_GENERAL_ERROR". A ticket body of "null" should complete without throwing and take the not-validated path. Callers probably need a quick look to confirm they handle these error codes as they do other failures.